When a cargo upgrade lands exactly on a bonus level, the game advances the bonus index as if that threshold had not been reached. The upgrade preview, however, does count a level equal to a threshold. So the next-level stats shown before buying can differ from what the upgrade actually applies, and a threshold can stay pending after the player has reached it. Reaching a threshold level exactly should count as reaching it, the same way in the preview and in the actual upgrade.

In UpgradeCargo, the outer check already treats a level equal to BonusGiverCargo at the current BonusGivingLevelIndexCargo as reaching it, because it uses >=. The counting loop inside, though, only counts thresholds the new CargoLevel is strictly above. With thresholds 10, 25 and 50 at index 0 and a new level of 25, the loop counts only 10, so the index moves to 1 and 25 is still the pending threshold. The existing comment says a count of 0 gets raised to 1 by a later check, which is a workaround for the same mismatch. The preview code further down compares CargoLevel plus cargoShipLevelIncrement with >= and says outright that it differs from UpgradeCargo. That difference is the bug.

The fix I want is to count with >= in the loop, so the upgrade and the preview agree that reaching a threshold counts. I don't want to switch the preview to strict comparison instead. The outer check in UpgradeCargo already uses >=, so "reaches" is clearly the intended meaning. Both comments need rewording, and the example in the loop comment should use a level of 25 to show the equal case.

The later check that raises a zero count to 1 still needs a look. With >=, the outer condition guarantees at least one threshold counts, so that check should no longer fire, but I want to confirm that it doesn't now add an extra step. A test should cover three cases. First, an upgrade that lands exactly on a threshold moves the index past it. Second, a large step that crosses several thresholds advances the index by the right count. Third, the stats the preview shows match what UpgradeCargo then adds.